When a supplier payment is registered on a note with withholdings, the payment window returns three totals. The second one is the Enasarco total, but it is stored as a professional withholding total. The Enasarco amount the causal's line needs is therefore lost. Store it as the Enasarco total.

In the branch that handles any row other than the special case, including a row kept from an earlier call, the code raises the VISRITPAG remote event. It sends the row number and strDesconto, then splits the reply on "|". Part 0 goes to dTotRitenuta770, part 1 to dTotRitenutaProf and part 2 to dTotContrpercip. The second value the window returns is the Enasarco total. Later code that builds the causal's line reads dTotEnasarco, so that field stays at whatever it held before. I am mapping part 1 to dTotEnasarco and fixing the comment to match. Whether anything else relied on dTotRitenutaProf being filled here still needs a look. A reply with fewer than three parts still throws, and I'm keeping that.

The test should register a note and pay it. It stubs VISRITPAG to answer "200|15|0", then asserts that dTotRitenuta770 is 200 and dTotEnasarco is 15 after RitenutePag.